The plugin no longer builds against the current Pelvira API. Some namespaces it imports are gone, the object container is read through a different interface, and entity explosion has been renamed. This file needs to compile again and keep resolving type-647 container data and building preview geometry as it does now.

Right now the handler for DataType 647 builds an ObjectContainerManager, calls Init(e), and returns null if that fails. Otherwise it calls GetObject() to get the McDbEntity and returns its Entity. The preview method returns obj.DbEntity.Explode(). The file also imports Multicad.Common, which no longer exists. I want the same behaviour in fewer steps. I'll use the static ObjectContainerManager.GetObject(e), cast the result to McEntity with "as", and take DbEntity through the null-conditional operator. A failed lookup or an unexpected type then just yields null. The existing null check on dbObj already returns null in that case, so there is no need to keep a separate Init branch.

Explode becomes ExplodeGeometry. The same rename is needed in the template-explode code in the other file. The painter enums, result codes and the Visibility and Highlight changes in the other files belong to the same migration. A test should check three things: a type-647 payload still resolves to its entity, a payload that yields nothing returns null, and a non-null object's preview still produces exploded geometry.